The device ID code in OA_Launcher.Services holds each new Guid in a temporary local that is used only once, in both the normal path and the fallback path. I want these small redundancies removed so the method is easier to read, with no change in behaviour.

Today the method creates a Guid into newId and then converts it to idStr right away. idStr is written to idPath with File.WriteAllText. In the catch block, a Guid goes into fallback, and its string becomes _cachedDeviceId, which is then returned. Neither local is used anywhere else, so each one only adds a line. I can call ToString directly on Guid.NewGuid() in both places. idStr has to stay because it is used in the write and probably later in the try block, but newId and fallback can go.

The string format does not change: it is still the default hyphenated 36-character form, and the comment about Guid.TryParse reading it on the next start still holds. The comments above the fallback stay, since the fallback is still cached for the process and never written to disk. No other code needs to change. Any test only needs to confirm that the stored ID still parses as a Guid and that a failed read or write still returns a fresh, unsaved ID.